When a signing policy asks for the whole certificate chain or only the certificate authorities in the X509Data key info, the chain is not filled unless the signing-certificate property is also enabled. As a result, the requested certificates are missing from the signature. X509Data inclusion should follow its own setting.

The present condition gates filling the signer certificate's chain, and whatever adds key information inside the block. It requires both conditions: X509DataCertificates is not None, and IncludeSigningCertificateProperty is neither None nor CertificateAuthoritiesOnly. If a policy sets X509DataCertificates to WholeChain or CertificateAuthoritiesOnly but turns the signing-certificate property off, TryFillChain never runs. The issuer loop then has no Issuer links to walk, so the issuer certificates that the X509Data setting explicitly asks for are probably never emitted.

I keep the existing conjunction intact so that current behaviour for other levels stays the same. I add an OR so that the block also runs whenever X509DataCertificates is WholeChain or CertificateAuthoritiesOnly, since those levels inherently need the chain. I avoid loosening the condition to just X509DataCertificates != None, because other levels such as a signer-only setting may rely on the old pairing. The remaining code inside the block still needs a look, to confirm it handles the property being off. Tests should sign with the property set to None and X509Data set to WholeChain, then assert the issuers appear. They should do the same for CertificateAuthoritiesOnly and check that the leaf is excluded.